The CSV data-provision layer has to move to a newer CsvHelper release. Our custom field converters then stop plugging in, because that release calls converters with a different signature. Reading and writing custom-converted fields must keep working, and writing must keep every column in its proper position.

Our abstract converter base only offers the older-style ConvertFromString(TypeConverterOptions, string) and ConvertToString(TypeConverterOptions, object). The rest of the migration to the newer CsvHelper is going in alongside this: Configuration replaces CsvConfiguration, ClassMap replaces CsvClassMap, MemberMap replaces CsvPropertyMap, and rows are read from reader.Context. The newer library calls converters with the text or value plus the row and a MemberMapData. I want the existing subclasses to stay untouched, so I'm adding those entry points on the base class and having them forward to the abstract methods, passing memberMapData.TypeConverterOptions. The per-field culture, number-style and boolean settings configured through CSVFieldMap then still reach each converter.

On writing, CsvHelper leaves out a field whose converted text is null. That would pull every later column one place left, so I coalesce null to string.Empty. A test should write a record whose custom converter returns null for a middle field and check that the columns after it stay aligned.